The IEEE block write methods each copy their array into a throwaway `object` local just before calling `WriteIEEEBlock`. This happens for the raw data arrays, the typed arrays (4-byte and 8-byte items, and others wider than one byte), and the bytes encoded from a string. The extra local does nothing, clutters six near-identical methods, and suggests that some conversion matters when it does not. I want these methods simplified so the intent is obvious, with exactly the same bytes, header, flag and flush behaviour as today.

Right now every block write method builds an empty `header`, assigns its input to a local such as `object oData = data;` (or `= bytes;` in the string variant), and passes `oData` to `m_iFormattedIO.WriteIEEEBlock(header, oData, false)`. A flush follows, because otherwise the block sits in the write buffer until `FlushWrite` is called. The `oData` local is never read again and never changed. The comments say the array goes to the interop call boxed as an object, so that parameter is probably typed `object`. In that case an array converts to it implicitly. Arrays are reference types, so it is really a reference conversion, and the call gets the same object whether or not it goes through a named local first.

So the fix is to drop the local and pass `data` (or `bytes`) straight to `WriteIEEEBlock`, keeping `header` and the `false` argument as they are. I could instead write an explicit `(object)data` cast to keep the "boxed" idea visible. But that adds noise the compiler doesn't need, and the comments above five of the calls already say the argument is passed boxed. I'll leave those comments alone. They still describe the call correctly: the element type sets the item width, byte order follows `InstrumentByteOrder` for multi-byte items, and byte order doesn't apply to the byte version.

The edge cases to think through are overload resolution and nulls. If `WriteIEEEBlock` has only one signature taking `object`, passing the typed array resolves exactly as before. I still need to check the interop definition to make sure no more specific overload exists that would now be picked over the `object` one. A null `data` went through as a null `object` before and still goes through as null, so whatever guard or interop error handles that stays the same. The string method still encodes to `bytes` first and sends those, so its length rule (encoded byte count equals string length) doesn't change. Separately, a comment in the resource-string helper about `GetLoader` never returning null gets tidier wording; it has no effect on behaviour.

A test should pin down that behaviour is unchanged for each of the six methods. Using a substitute for the formatted I/O object, I'd check three things: `WriteIEEEBlock` receives the same array instance that was passed in (or the encoded bytes for the string variant), the header is empty, and the third argument is false. I'd also assert that the flush still happens after the write.